The access-level test opens the edit page straight from a hand-built URL containing the new level's ID. It never checks that a user can reach that page from the access-levels list. A broken or missing link on the list would go unnoticed, so the test should prove the entry point exists.

Right now the test posts to ManageAccessLevels.aspx to create the level "منشی" and reads its LevelID from the AccessLevels table. Then it opens ManageAccessLevels.aspx?ID=level directly to rename the level. That covers saving, but nothing confirms that /Admin/AccessLevels.aspx actually lists the new level with a link to its details. The gap is navigation: the page works, but the test doesn't show anyone can get to it.

I'll add one assertion right after LevelID is read. It opens /Admin/AccessLevels.aspx and checks that its Html contains "AccessLevelDtls.aspx?ID=" plus the level. I'm checking for the details link rather than the ManageAccessLevels link because the details link is probably what that list renders, though I still need to look at the page to be sure. Matching on the exact ID ties the link to this level and not some other row. The same kind of link-presence check is going into the other admin and teacher tests alongside this one.